When I start a branch by pressing on a node or a vertex in the processing workspace, pressing Escape or releasing Ctrl or Shift does not end the branch. The workspace never gets keyboard focus from that press. Branch drawing should always respond to those keys, wherever it was started from.

Right now the node and vertex press handlers set e.Handled and go on to StartBranch_FromNode or StartBranch_FromVertex on _processingWorkspaceVM, the node handler first selecting the node in some cases. Because the press is marked handled, nothing passes focus to the surrounding host. The keys that end a branch (Escape, and Ctrl or Shift being released) are received by the workspace through that host, so if focus is somewhere else they never arrive and the branch stays active. The fix is to focus the parent WorkspaceNavControl before the branch starts, in both handlers.

I could leave the event unhandled so focus moves as usual. But that would let the press reach the workspace and probably set off its own click behavior, such as panning or clearing the selection. Focusing the host explicitly avoids that. The null-conditional cast covers the case where the control is hosted somewhere else, and then nothing changes. A test should start a branch from a node and from a vertex, with focus first placed on another element, and check that Escape, and releasing Ctrl or Shift, each end the branch.